The bundle test setup downloads two asset bundles through UnityWebRequest, but the requests are never released after use. This leaks native resources and can produce Unity warnings about undisposed handlers. Each request should be cleaned up once its bundle has been read and unloaded.

The test coroutine builds a request with UnityWebRequestAssetBundle.GetAssetBundle for demoModel1, yields on Send, takes the assetBundle from the DownloadHandlerAssetBundle, loads names into assetsDB and unloads the bundle. It then reassigns the same request variable for demoModel2 and repeats. Neither request is disposed. The first one is simply dropped when the variable is overwritten, so its native handle and download handler stay alive until garbage collection, if they are freed at all. I will call Dispose on each request right after its bundle.Unload(true). That ordering matters: the bundle comes from the download handler, so the request must outlive the point where the bundle is read. A using block is the obvious alternative, but a yield sits between creation and use inside a coroutine, and reusing the variable makes explicit disposal simpler and easier to read.

The same pattern probably appears in the other bundle tests, so they need a look. A failed download that leaves assetBundle null would throw before Dispose runs. A test should check that both bundles still load their names into assetsDB, that DoTest still passes, and that no undisposed-handler warnings are logged.